The battle scene that the battle tests build can only be set up from inside those tests, because it is tied to the test's own start run. Another test, a main quest one where an explore boss fight is won, needs that same battle scene. It should be able to build it against its own start run, without duplicating the setup.

Right now BuildBattle is a private instance method of BattleTests. It reads the test class's own start field to call start.BuildScene("battle", "BattleScene") and lay out the cards, buttons and camera. It is registered with EngineLoop.RegisterScene as a bare method group. The new main quest test runs its own GameStart.Start, the way Host.ToCity runs one, and the battle scene has to be built by that same start. So the builder cannot keep reaching into one test fixture's instance state.

I'll make it internal static and pass the start in as a parameter. Then BattleTests registers a lambda that closes over its own start, and the quest test registers one that closes over its own. I'd rather do this than copy the scene setup into the quest tests, because two copies of the card and button layout would drift apart. The body still needs a check that it touches no other instance members. The quest test then covers the path end to end: winning the boss fight moves the main quest from MAIN1 to MAIN2 and pays out the gold, and after returning to the explore map MainQuestEndPopup shows the cleared quest's title.